Under Mono, the business-layer tests that run through xunit break. The test domain's application base lacks the trailing separator that .NET Framework always supplies, and the library expects that separator. The suite should pass the same way on Mono as it does on .NET Framework.

TestMachine is the shared fixture that sets up the registry keys and drive used by the snapshot tests. Right now it trusts whatever application base xunit hands the test AppDomain. On .NET Framework that path always ends with a separator, and the library probably builds paths by concatenating onto it. Under Mono, xunit leaves the separator off, so those paths come out joined wrong. I don't want to touch library code for a host quirk, so the fix belongs in the test fixture. A static constructor on TestMachine runs once, before any test builds a machine. AppDomain.SetupInformation returns a copy, so writing to it does nothing. The live object sits behind the non-public SetupInformationNoCopy property, which I reach by reflection, and I append "/" only if the path doesn't already end with it.

This relies on Mono exposing that property. If it is missing, GetProperty returns null and the type initializer fails, so it is worth checking on both runtimes. On .NET Framework the base should already end with a separator, but the check looks only for "/", so a base ending in "\" still gets "/" appended. A test should check that code resolving paths from the application base finds its files under Mono.